When a librarian registers a book loan and something goes wrong during the database work (a failed insert or update, a dropped connection, a bad value), the handler gives up without ever closing the database connection it opened. Repeated failures can leave connections hanging and eventually exhaust the pool, so the borrowing page and the rest of the site stop being able to reach the database. The connection should always be closed when the borrow action finishes, whether it succeeds or fails. The messages shown to the user and the borrowing behaviour should otherwise stay the same.

The borrow handler sets the connection string on myconn, opens it, and then runs two commands in sequence. The first is an insert-select into borrowbookinfo that only copies a row when bookinfo has that b_number with status "未借". Its row count drives Labelresult, which reads either "借书登记成功！" or "该图书不存在或已借出". If rows were inserted, a second command marks the book "已借". Only after all of that does it close the connection, through cmdinsert.Connection.Close(), which is the same myconn object.

The problem is that the close sits at the end of the straight-line path. Any exception from either ExecuteNonQuery, or from building the parameters, skips it and leaves myconn open. Under repeated failures this leaks connections. The fix is to put everything after Open into a try and do the close in a finally, so it runs on every exit. I close through myconn directly rather than cmdinsert.Connection: they are the same object, but naming the field is clearer and does not depend on a command that may not exist yet if an exception comes early.

I am leaving Open outside the try on purpose. If Open itself throws, there is nothing to close, and the finally never runs for a connection that never opened. I considered a using block. But myconn appears to be a page-level field that is set up again on each click, not a local created here, so disposing it could affect other handlers on the page that reuse it. That needs a closer look before I would do it. A try/finally fixes the leak without changing who owns the object. Close on an already-closed connection is probably harmless with this provider, so a double close in odd paths should not matter.

The same pattern exists in the add-book handler and in the query handler. I want them all changed together so the pages behave the same. The add-book handler closes and reopens the connection partway through. That stays as it is. Its final cmdPrice.Connection.Close() becomes a close in the finally. The query handler gets its Fill and DataBind wrapped the same way. Inside the try, the statements, parameter names and messages stay exactly as they are now. Only the indentation changes and the closing moves, so the visible behaviour on success is unchanged. I should still check other pages for any handler that opens myconn and does not close it on every path.

For testing, I want to pin down two things. First, after a normal borrow of a free book, the label shows the success text, the book's status becomes "已借", and the connection state is closed afterwards. Second, when the insert or the update is made to fail, for example by pointing at a missing table or passing a value the schema rejects, the exception still propagates but myconn ends up closed. Running that failure many times in a row should not exhaust the pool. A borrow of a book that is already out should still show "该图书不存在或已借出", skip the update, and close the connection.